The helper class that renders page templates is spelled "NVolecityEncapsulation", which misnames the NVelocity engine it wraps. The type should be spelled correctly as NVelocityEncapsulation, and every page that calls it must keep building. That includes the member login page's header and footer rendering. Then searching for "NVelocity" finds all template rendering code, and new code isn't written against a typo.

On the login page, GetHeader and GetBottom each call the static writerThisPage on the misspelled class. They pass it the template from PublicMethodClass.RHFSHead (type 1 for the header, 2 for the footer) and a VelocityContext filled in by PublicVelocityContextClass. The header result is cut just after the "container\">" marker, or CheckHeader is used when the marker is missing. The footer has its closing form, body and html tags stripped and $path replaced with GetUrl(). None of that logic needs to change. Only the class name at the two call sites changes, so the rendered output should be exactly the same.

I could keep the old name as a forwarding alias, but that keeps the typo around. So I rename the class outright and update each caller. The same two-call pattern appears in MyGift, PayList, MyGroupPro, MemWthdraw, the FinePSW help page and ShopCart. I still need to search the whole project for any other "NVolecity" references, including markup or reflection by string, that would fail only at runtime. The real test is a clean build, plus a check that header and footer HTML render the same as before.